Several view-data classes under TachiFox.GUI.ViewData.UserControlData use local names that are misleading, misspelled or meaningless, such as "mew", "collect", "actiivity", "h", and "oneHour" for a span of one day. Readers have to puzzle out what each variable holds. Rename them to describe their contents, with no change in behaviour.

In CalculateDurationOfActivities the running TimeSpan is called "mew" and the returned string is called "collect", which tells a reader nothing. The method returns an empty string when the collection is null or empty. Otherwise it adds up the Delta of every activity whose TatArt matches the requested type and formats the total with ToString24TimeFormat. Calling these "duration" and "result" makes the intent plain. I'm only renaming. The loop with ElementAt could be tidied, but that would be a separate change.

The same kind of cleanup is needed in the sibling classes: "actiivity", "thisDataEntities", "LockRange", "Index", "lock_", "actH_", "h", "FirstForCount", and "oneHour", which actually holds one day. I'll also drop the comment that only existed to explain the misleading name "oneHour". Since nothing is meant to change at runtime, existing tests should pass untouched. A duration test that checks only the matching type is summed, and that null or empty input gives an empty string, is still worth having.